The error-details dialog and its helpers still carry the old "Sila" product name (FrmSilaErrorDetails, SilaNumberDisplayHooks), while the surrounding code already uses Velrato naming such as VelratoFailureDiagnostics. Finish the rename to Velrato so naming is consistent and call sites compile against the renamed types.

In the currency receipt form, ResolvePendingSide catches any exception, restores pending from snap, and reports it through FrmSilaErrorDetails.ShowFailureWithSeverity. It passes an Arabic message, the exception, the "FrmCurrencyEsal.ResolvePendingSide" context, the form, ex.Message, MessageBoxIcon.Warning and an empty string, then returns False. The class being called is probably renamed to FrmVelratoErrorDetails elsewhere, so this reference has to follow or the build breaks. I change only the class name. The message text, context string, icon and the rollback of pending stay exactly as they are, so users see no difference.

The same edit applies to every other FrmSila* and Sila* reference across the forms, covering ShowFailure, ShowOpaqueFailure and SilaNumberDisplayHooks. I leave user-facing strings like "تصدير إلى سيلا" and handler names like BtnExportSila_Click untouched because they are labels, not types. A clean build is the test, plus checking that a forced exception still shows the warning dialog and that ResolvePendingSide still returns False with pending restored.